The Platform class has misspelled public method names: showFreatureView, hideFreatureView and getDailyBounsDay. They are awkward to find and easy to mistype. They should be spelled showFeatureView, hideFeatureView and getDailyBonusDay, and every caller should use the corrected names.

Platform exposes static wrappers for the feature view and the daily bonus, but three of them carry typos: "Freature" instead of "Feature" and "Bouns" instead of "Bonus". The Java call inside getDailyBounsDay already uses the correct spelling, internalGetDailyBonusDay. So the problem is only in the C# names, and the native string must stay as it is. I rename the methods outright rather than keep the old names as deprecated forwarders. These are static helpers inside the game, and the callers I know of can be updated together. Leaving aliases would keep the misspellings alive.

Every call site has to move too. BillManager._doAddCoins calls hideFreatureView, and the UITests assertion on the daily bonus day uses the old getter name. I should also search the project for any remaining showFreatureView callers. The behaviour stays the same: the null-activity early returns and the day - 1 adjustment are untouched. The existing test, which expects 0 from getDailyBonusDay when there is no activity, should pin down that the renamed getter still behaves that way.